In `ParseGeometry`, the local variable names mislead readers. The horizontal alignment geometry is stored in a variable named as if it were a surface. The vertical profile chosen for import has an "h" prefix that suggests horizontal. The names should match what each value actually holds, and the parsing behaviour must stay exactly as it is.

`ParseGeometry` reads the instance's "Geometry" value into `surfaceGeometry` and passes it to `PopulateHorizontalAlignmentGeometry`. So the value is the horizontal alignment, not a surface. Next it picks a profile: `ActiveProfile` if set, otherwise the first of `AlternateProfiles` when that list is not empty. It holds this in `hImportProfile`, reads the profile's own "Geometry", and passes it to `PopulateVerticalAlignmentGeometry`. The "h" prefix on a variable that feeds the vertical path is confusing, and "surface" is simply wrong. I'm renaming them to `horizontalGeometry` and `profile`. A plain rename is the smallest fix. I'm not touching the fallback logic, the `UnsupportedDataException` handling, or `m_hips`/`m_vips`.

Both variables are locals, so no caller can depend on their names. The comment about using the active profile and otherwise the first alternate still holds. The case where neither exists, leaving Vips null, is unchanged. No new test is needed. Existing tests covering an active profile, an alternate-only profile, and no profile should still pass as they are. Other similar parsers probably use the same misleading names and are worth a look for consistency.